The NPCs that the test host builds drop nothing when they die, because their prefabs hold an empty reward list. Killing a cow or a zombie leaves nothing in the inventory, and the tests can only check loot by patching a reward list onto an NPC by hand. The built NPCs should drop something plausible and always the same: animals drop raw meat and hide, enemies drop a half heart and a little rock. That way the loot path and its item toast can be tested as they really play.

Today the host's Prefab builder sets "rewards" to an empty SReward array for every NPC kind, so a death gives out nothing. The combat test works around this by writing its own stone and wood rewards onto the zombie through CSerialized.Set. I want the prefab itself to carry the loot. The behaviour is already chosen per kind, so I can split on it with lBehaviour being a CEnemyNpc: enemies get HalfHeart and LittleRock, and everything else, the animals, gets ITEM_MEAT_RAW and HIDE. I'm not writing a table per ENpcType because every kind shares one set of stats, and the doc comment says exactly that. Two groups keep the rule easy to read.

A small helper turns a list of block types into rewards of amount 1 at probability 1f. The drops are then deterministic, and a test can assert exact counts without seeding any randomness. The combat test then drops its hand-set rewards and the Host using it no longer needs. It records the HalfHeart and LittleRock counts before the fight and checks that each rises by exactly one. It also checks that the "+1" item toast appears on screen, which pins the whole path from death to inventory to UI. I still need to confirm that both block types are valid inventory items. An animal kill would deserve the same check later.